Enemy attack scripts in atBK01 and its sibling boss classes still cast the result of Instantiate to GameObject, using either a C-style cast or "as GameObject". That is redundant noise. The spawn calls should read cleanly and consistently across these scripts, and spawning behaviour must not change.

In atBK01, mainAttack and the spread loop each spawn a bullet with a C-style (GameObject) cast on Instantiate. They then set the Rigidbody2D velocity from the enemyProjectile speed. The other boss scripts do the same thing, some with the C-style cast and some with "as GameObject". Unity's generic Instantiate overload already returns the same type as the prefab argument. If mainGunGO and spreadGO are declared as GameObject, which they probably are since the cast compiles, the overload returns GameObject directly and the cast does nothing. I'm dropping the cast rather than adding an explicit Instantiate<GameObject>, because plain type inference is the shortest form and matches across every script.

The one catch is that this only compiles if each prefab field is typed GameObject. If a field were declared as Object, removing the cast would break the build. I'll check each field's declaration in the scripts I touch. Behaviour should be identical, so there's nothing new to test. A smoke check that bosses still fire the main and spread shots at the expected velocities is enough.